The scripted walkthrough in Program and the GameTests suite each write their own code for two common steps. One step finds the level-select button for a given level name. The other makes a ball run into a named object by sending it a collision. The two copies can drift apart. There should be one shared version of each step, so the walkthrough and the tests press level buttons and cause ball hits in exactly the same way.

Right now the walkthrough in Program does both steps inline. It gathers every LevelLoadScript into a local array and picks buttons with First on nameLoadLevel, once for "2" and once for "1". It makes ball 3 hit the spike by calling SendMessage with "OnCollisionEnter2D" and a Collision2D whose transform comes from GameObject.Find("Spike"). GameTests has private static LevelButton and Hit helpers with the same bodies. So the logic lives in two places, and the test helpers can't be reached from Program.

The tests already call Program.Load, Program.Run and Program.scene, so Program is the shared harness both sides use. I'll move the two helpers there as public statics and have both callers use them. The reverse, Program depending on the test class, would point the wrong way. Moving the helpers also removes GameTests' only use of System.Linq, so that using goes; Program still needs Linq for First. One small behaviour change: the walkthrough stops reusing the button array and searches on each call. Both presses happen on the same levels screen, so this should change nothing.

The edge cases stay as they are. First still throws if no button has that level name, and Hit still fails if GameObject.Find returns null. The existing tests are the check: the locked and unlocked button tests, the spike-loss counting test, and the non-spike hit test should all pass unchanged through Program.LevelButton and Program.Hit. The walkthrough output should also stay the same.